Some links on the user profile pages go to places that don't exist. The province link points at /network/ instead of under /home/, and the "编辑我的资料" link uses mixed-case /home/Space/edit.aspx. Both should point at the real lowercase /home/... pages so visitors don't land on dead URLs.

In this file, the "Network" string for a user's province builds an anchor to rooDir + "/network/?r=" plus the URL-encoded Pro value. The network pages live under /home/network/, so that link is wrong. For the owner's own page, the fallback branch sets ret to quanR() and then appends an edit link to /home/Space/edit.aspx. The capital S is inconsistent with the lowercase paths used elsewhere, and it matters if routing or hosting is case-sensitive. The fix is to correct the two path literals and keep the existing encoding: UrlEncode for Pro and HtmlEncode for Province.

A sibling profile page builds the same markup and needs the same edits, plus similar fixes to its search redirect, bind icons and work/edu edit links. Those fixes are probably worth checking there too. A test should fetch a profile page and assert that the province link targets /home/network/?r=, and that the owner's menu links to /home/space/edit.aspx.